The run's colour cycle goes wrong after the last evening step. It moves to an all-zero colour, black with zero alpha, before returning to day, so the scene briefly blinks out. The cycle should go day, evening, night, evening, and then straight back to day.

In Start, colors is created with five slots but only indices 0 to 3 are filled. colors[4] therefore keeps the default Color, with every channel at zero. The cycle wraps at colors.Length, so after index 3 it lands on that empty slot. colorsMeters[4] is also zero, so the step is passed almost at once. It is still a real target for a moment, though, and the tint probably flashes toward transparent black. I could fill colors[4] with a fifth colour, but the intended sequence has only four steps. Wrapping at colors.Length - 1 would leave a dead slot and an off-by-one trap. The simplest fix is to size colors at four, so the wrap goes from 3 straight back to 0.

colorsMeters stays at five entries, and after this its last slot is never reached. I still need to check that every read of colorsMeters uses the same index as colors and that nothing uses colorsMeters.Length as the bound. I will also update the comments so they describe the four-step cycle. A test should step the index past 3 and check that it returns to 0, and that no colour in the cycle has zero alpha.